When a case is saved anonymously ("Fall anonym speichern"), the file still holds the client's bank connection: the BLZ, and the BIC and bank name that the BLZ brings from the shipped BLZ list. The anonymised file should leave these out, just as it already leaves out lender, loan number, borrower, address and the descriptions of income and expenses. The amounts stay. The case that is open on screen must keep its bank details.

The anonymous save copies the case with DeepCopy, calls Anonymisieren on the copy and writes the copy out. The existing test sets lender, loan number, borrower, street and income and expense descriptions, and checks that none of them is in the file, that an amount such as 123456 is, and that the original case still has its lender. Anonymisieren probably does not yet clear the Bankverbindung under Kunde.Zusatzangaben, and probably not the partner's either. Setting a BLZ fills in BIC and bank name from the shipped BLZ list. So clearing only the BLZ may not be enough. BIC and Institut have to be cleared as well, or the clearing has to avoid the BLZ lookup refilling them. That needs a look in the Bankverbindung setters. The partner's bank connection should get the same treatment. Separately, the bank-search commands in the view model go away.

To test it I extend the existing test. I set the client's BLZ to 50010517, then assert that the file contains none of "50010517", "INGDDEFFXXX" or "ING-DiBa". I also assert that the original case still has BIC INGDDEFFXXX. That last check proves the lookup filled it in, and that the deep copy is independent, so the screen keeps the data.